Installing the ArcGIS toolbox items mishandles tabs that belong to the user. If the user already has a tab named like one of ours, say "ArcGIS Controls", the installer treats it as the package's own, so the user's items and tab identity are at risk. On upgrade, package tabs that the current manifest no longer names stay behind. The wanted outcome: a user's tab keeps its items and identity. The package's controls go into a separate, numbered tab of its own. Package tabs the manifest no longer names are cleaned up without losing any items the user put in them.

The toolbox helper creates and refreshes tabs by display name. That is probably where things go wrong: the user's "ArcGIS Controls" tab is indistinguishable from ours by name alone. The toolbox gives each tab an ID, and ours are prefixed with the package GUID plus a dash and the tab name. That ID is the reliable test of ownership, not the display name. So when InitiateToolbox finds a same-named tab whose ID is not ours, it should leave that tab alone. It should then place MapControl and ToolbarControl in the next free name, "ArcGIS Controls (1)", and give that tab the package-prefixed ID.

UpgradeToolbox needs the reverse pass. It walks tabs whose ID carries our prefix but whose name no manifest lists. In each, it removes our own items. If nothing remains, it removes the tab through IVsToolbox.RemoveTab. If a user's item is still there, the tab stays. One edge case: the stale tab can hold the very same item object that also sits in the live numbered tab. Removal must therefore be per tab, not global by item. And the user's own tab must never be visited, because its ID lacks our prefix. I still need to check how the helper reads tab IDs today, and whether the numbered-name lookup already exists or has to be written.

The test drives both phases against an in-memory tab map and ID map, with RemoveTab wired to drop the entry. After install, it pins down four things. The user's tab still holds only its Button. Its ID is still "user". The "(1)" tab holds exactly MapControl and ToolbarControl. That tab has the prefixed ID. After upgrade, it checks that the pure stale tab is gone and that the mixed tab keeps only the Button. It also checks that the user's tab is still untouched.